The tray context menu code that rebuilds the Configurations submenu uses vague local names. The submenu is held in `config`, which reads like a single configuration, and each file name is just `o`. Someone maintaining the menu has to work out what these mean. The names should say what the values are, with no change to how the menu looks or behaves.

Right now the refresh logic takes the second item of the context menu as the Configurations submenu and stores it in `config`. It detaches `MenuItem_Click` from the old children, clears them, then loops over `configs` with `o`. For each file name it compares `o` to `_state.CurrentConfigFileName` to set the check mark, builds a StackPanel with a TextBlock showing the name, sets the name as the MenuItem's Tag, adds the item and attaches the handler. Next to `configs`, the name `config` misleads: it is the parent submenu, not one configuration. `o` tells the reader nothing.

I'll rename the submenu to `configsMenu` and the loop variable to `configName`, nothing more. The index-based lookup and the detach-then-clear order stay the same, along with the ordinal comparison and the Tag contents. This is purely a rename, so behaviour can't change. No new test is needed beyond what already covers the menu. I only need to make sure every use inside the lambda is renamed, so nothing still points at the old names. Similar renames in other views fit the same cleanup.